The close button on the expander header fires its click handler more than once after the header has loaded several times. Each extra Loaded event leaves another handler attached, so a single click runs the close action repeatedly. One click should close exactly once, however often the header loads.

In OnApplyTemplate the code finds the "HeaderSite" ToggleButton and subscribes toggleButton_Loaded to its Loaded event. The comment explains why: the close button sits inside the toggle's own template, which is applied later. In toggleButton_Loaded the code looks up "PART_Close" and attaches closeButton_Click. Loaded can fire again, for example when the element is re-parented or shown again, and every time it fires another Click subscription is stacked on the same button.

The smallest fix is to detach closeButton_Click before attaching it. Removing a handler that isn't attached is a no-op, so the first load behaves the same. A separate bool flag would go stale if the template is re-applied and yields a new PART_Close, while unsubscribing is idempotent per button instance. I'll update the comment to match. A test should raise Loaded on the toggle several times and check that one click calls closeButton_Click once.